In the method that builds and writes the device configuration, the 88-byte buffer sent through `Protocol.SetModbus` is held in a local called `Text`. In a form class, `Text` is the name of the inherited window-caption property, so the local hides it for the rest of the method. A reader has to stop and work out which `Text` is meant, and any later use of the caption in that method would silently get the byte array. The buffer should have a name that says what it is, and the bytes written to the device must not change.

The method builds an 88-byte buffer for the device. The comment above it lays out the frame. The connection mode goes at offset 0, with a zero at offset 1. The SSID fills bytes 2 to 33 and the password bytes 34 to 65. The server IP is at 66 to 69 and the port at 70 to 73, written little-endian. The IP type is at 74, with a zero at 75. The static IP, gateway and net mask follow at 76, 80 and 84. Each string or address copies up to its fixed width and pads the rest with zeros. The finished array is then passed to `WindowsFormsApplication1.Protocol.SetModbus(0x0a, 0x1055, ...)`. If that succeeds, a delegate runs through `this.Invoke` to refresh the screen.

The problem is only the local's name, `Text`. This sits in a Windows Forms form class, and `Text` there is the inherited caption property. Declaring a `byte[] Text` hides it for the whole method body. Every assignment like `Text[70] = ...` reads as if it touches the form. The anonymous delegate passed to `Invoke` also captures locals. Any `Text` written inside it would bind to the byte array, not the caption, so I still need to check what that delegate body refers to. The compiler won't flag a problem. An assignment of a string to `Text` inside the method would fail with a type error, but reads that go through something like `ToString()` would compile and quietly use the wrong object.

The fix is to rename the local to `frame`. That matches the wording the comment already uses, "Device frame of 88 bytes". I considered writing `this.Text` wherever the caption is meant and leaving the local alone. That keeps the trap for the next edit and does nothing for readability. Pulling the frame building out into a helper that returns the array would also remove the clash. It is a bigger restructuring than the problem calls for, though, and would mix a behaviour-neutral rename with a move. A plain rename keeps the change easy to check.

Every occurrence has to change together. That covers the declaration, the mode and padding bytes at 0 and 1, and the SSID and password loops in both branches. It also covers the server IP loop, the four port bytes, the IP type and padding at 74 and 75, the static IP, gateway and net mask loops, and the argument to `SetModbus`. If I miss one, it falls back to the form property. Indexing a string property with an assignment won't compile, so a missed spot shows up at build time, not at run time. That is reassuring. Nothing outside this method refers to the local, so no other file needs touching.

The edge cases are the same as before, since no logic moves. The zero-filling loops still compare each source array's `Length` against the index. The port still masks and shifts four bytes. The array size stays `2 * 11 * 4`. Shorter SSIDs and passwords still clear the old device value, because the remaining bytes are zeroed explicitly.

A test should pin down that the bytes sent are identical. For a fixed set of inputs, the array handed to `SetModbus` should match byte for byte. I'd use a port of 5000, which per the comment gives 88 13 00 00 at offsets 70 to 73. The test should also check the zero padding after a short SSID and password, and the mode and IP type values at 0 and 74. If the form caption is shown or changed around this call, a check that it is untouched after a successful write would confirm the shadowing is gone.